Resuming a paused inspection crashes when the user who last modified it is not on the device. This happens when someone else paused it and the inspection was then synced to another tablet. A person who picks up such an inspection should be able to resume and finish it. The "modified by" name should be left blank, not crash the screen.

When the inspection view model loads, it picks a user id in order: the latest status's ModifiedUserID, then the inspection's ModifiedUserID if it is above 0, then CreatedUserID. It looks that id up with _systemUserRepository.FindAsync, then builds ModifiedUserName from Firstname and Lastname without checking for null. If the id has no row in the device's user table, FindAsync probably returns null, and the dereference throws. The resume flow breaks even though a missing user name does not matter for filling in tasks. I'll use null-conditional access on modUser, so the name comes out as just the separating space. I won't invent a placeholder name or swap in the current user, since that would wrongly attribute the pause.

The resume test needs to reproduce this. After it seeds the tasks and actions, I'll set every InspectionStatus row's ModifiedUserID to 999, a user that is not on the device, so latestStatus supplies the missing id. The existing script still has to run through StartOrResumeWithConfirmCommand, fill the tasks, complete and close. That confirms the screen loads and the tasks show up in TaskGroups[0] without an exception.